Watermarking breaks on machines whose regional settings use a comma as the decimal separator. The resolution passed to the converter is written in the local number format, so the converter gets a value it cannot read. A converter that fails to start, fails, or hangs is also never noticed. The app waits on it with no time limit and then carries on as if the output file had been written. The converter command should read the same under every culture. A converter run should be bounded in time and report back whether it really succeeded.

The command builder writes the density with resolution.ToString("N1"). That follows the current culture, so a German system produces "300,0". "N1" also inserts group separators, so a resolution of 1200 comes out as "1,200.0" even in English. Both break the convert argument. The existing comment even admits the culture dependence. I will format with "F1" and CultureInfo.InvariantCulture. That always gives one decimal and a dot with no grouping, which is what the example in the comment expects. A test should set a comma-decimal culture and check that the command contains "-density 300.0", and that 1200 gives "1200.0".

CreateOutputFile returns void and calls WaitForExit() with no argument. As the comment says, that blocks indefinitely, so the timeout loop after it finds HasExited already true and never does anything. Any exception is printed to the console and swallowed, so the caller cannot tell a missing executable from a good run. I will replace the unbounded wait with a short WaitForExit(100) and let the existing loop watch a converter that is still running and end it once it stops responding. I won't simply drop the loop, because that would leave no limit at all.

The method will return a bool: ExitCode == 0 after the loop, and false from the catch. A process that is killed should not report exit code 0. If the process somehow has not exited when ExitCode is read, .NET throws, and the catch turns that into false. I will also wrap the Process in a using declaration so its handle is released. Callers of CreateOutputFile still need a look, since they should now act on a false result rather than assume the file exists. A test should confirm that a missing converter executable yields false rather than a silent pass.